The serial-port discovery code carries needless ceremony. It converts the port-name array to a list just to count it, and it routes each found port through a throwaway local before adding it to the list. Tidy this so the discovery logic is easier to read, with behaviour unchanged.

The discovery block calls SerialPort.GetPortNames() and sets portNamesNum by turning the array into a list and calling Count(). That copies the array through LINQ only to get a number the array already holds. Afterwards, in both branches (scanning every port when DirectOpenPort is empty, or opening the one named port), it builds a FindRightPort and calls StartFinding(). It then copies fdp.foundPort into a local addSP whose only use is the next line's Add. I'll read portnames.Length directly and pass fdp.foundPort straight to portLists.Add.

Nothing changes semantically. Length and Count() agree for an array. A null foundPort is still added to the list exactly as before, so whatever the later foreach over portLists does with it is unchanged. This is part of a wider warning cleanup alongside other files. A test only needs to confirm that port counting and the populated port list are the same as before, for both an empty and a non-empty DirectOpenPort.